Several problems in the report code cause crashes, wrong output or wasted resources. When a command behavior other than the default is requested for filling a report table, it is ignored. Printed and PDF-exported reports are never disposed after use. The generated script for feature calculated fields keeps running after it has set an empty value for a missing feature or object, so it throws. Collection types are not unwrapped to their element type when feature fields are built. Print reports also get their data source and filters before the saved layout loads, so the layout overwrites them. All of this should work correctly.

In the data table helper, the adapter's Fill runs every time, whatever commandBehavior the caller passes. A caller that asks for a specific behavior silently gets default behavior. I want the adapter path to stay for CommandBehavior.Default, and otherwise to call DbProvider.ExecuteDataTable with the command, the behavior and the table name, replacing the table I create up front. The existing catch block should cover both paths. I still need to check that ExecuteDataTable exists on DbProvider with that signature and returns a table named after tableName.

The print and PDF export methods build an XtraReport and, for printing, a ReportPrintTool, and never dispose either one. Both hold resources, and these methods can run many times. After printing or exporting, the report is no longer needed, so I'll wrap report in a using block, and the print tool as well. Because dispose now happens inside the try, the existing catch still handles failures. Callers must not use the report object after these methods return. I should look at the call sites to confirm none of them do.

The script text generated for FeatureCf_OnGetValue has a real bug. When feat is null it sets e.Value to an empty string and then carries on to read feat.Definition, which throws a null reference inside the report script. The same thing happens when obj is null before obj.Load. Each guard needs to return right after it sets the empty value. Because this is an interpolated string, the braces in the generated code must be doubled to come out literally.

The nested field builder checks typeof(IEnumerable<>).IsAssignableFrom(objectType). That is an open generic type definition, so the check is never true for concrete types, and collection properties are never unwrapped through GetGenericObjectType. Checking against the non-generic System.Collections.IEnumerable makes the branch reachable. One edge case is that string implements IEnumerable. I need to see what GetGenericObjectType does with a non-generic type like string, so it doesn't lose the type or throw. Arrays also need a check, since they may not expose generic arguments.

When building a print report, SetDataSource and SetReportFilters run before report.LoadLayout. Loading the layout resets the data source and parameters the report was saved with, so what those calls configured is lost. I'll move both calls to after the layout stream is loaded. The null-layout check on uiPrintReport then happens before any data is fetched, which also avoids querying for a report that can't be printed. dataSets is still assigned before the parameter loop uses it, so the out variable flow stays valid.

Tests should pin down the following. A non-default command behavior reaches ExecuteDataTable. A print report built from a layout still has the data source and filters applied afterward. The generated feature script gives an empty value without throwing when the feature or the object is missing. A property typed as a generic list of an IFeaturable type produces feature fields.